Several names in the scanning and sync code are misleading. The settings accessor is called as if it returned an update status, a per-subfolder file list is called `files2`, and the retry counter on sync entries is misspelled `ReTrayCount`. Clear names would make the code easier to read and search.

`ScanAsync` gets its settings object from `GlobalSettingsController.GetUpdateStatus()`. The name suggests a status flag, not the settings the scan then reads. In the subdirectory loop, the array of files in each `sub` is named `files2`. It feeds `FilesCount` and `TotalSize`, and the name says nothing about what it holds. On `SyncFileInfo`, the resend counter is `ReTrayCount`, which is a typo for "retry". All three are naming problems only, so the fix is renaming, not a change in behaviour.

I use `GetSettings()` at the call site. The controller method itself probably needs the same rename, and every other caller of the old name needs updating. `files2` becomes `subFiles`, which is purely local. `ReTrayCount` becomes `RetryCount`, and every reader and writer of that property must follow. I still need to check whether it is serialized anywhere, because persisted data or a wire format keyed on the old name would stop mapping. Existing tests should pass unchanged. A build that succeeds is the main check that no references were missed.